The generated type classes in genrap.manip and genrap.geom keep storing a value in a throwaway local and then returning it. This happens in factories, setters and equality checks. The extra step adds noise and hides what the methods do. The code should return those values directly and behave exactly as before.

In ReplaceContentElem, create and setPos each build a new ReplaceContentElem(pos), keep it in a local named res and then return it. The typed equality method computes ReplaceContentElem.eqPos(this, obj) into a local that has the same name as the static helper, then returns it. That name shadowing makes the code harder to read. The same pattern shows up in ManipExprPtr and ManipBarcodePtr, with a local named result, and in DragGridColMoveVis, with retval__ in Equals and in the eqPos, eqSrcCol and eqTarget helpers. I'm folding each of these into a direct return.

Each temporary is assigned once and returned right away, so behaviour stays the same. The null check and the reference-equality shortcut before the return are untouched. So are the && chains, which keep their short-circuit order, and the SchemaException.ensure(true) calls. I'm leaving the int x and y locals in the DragGridColMoveVis helpers alone, because they make the comparisons clearer. The existing equality tests should be enough. Equal positions should compare equal, different ones should not, and setPos should still return a new instance rather than mutating this.